The frame parser that scans the receive buffer for the last complete frame keeps the frame's length byte in a variable named `index_tmp`. That name says nothing about what the value is, and it makes the skip logic hard to follow. The value should be named for what it holds, and behaviour must not change. A similarly misleading flag in the client form should get the same treatment.

In both scanning branches of the buffer walk, the parser reads one byte at the current position into `index_tmp` and advances. It then checks that the four frame-number bytes fit, reverses them into `frameNumbers`, and jumps ahead by that byte with `i += index_tmp`. The nearby comment explains that this jump is a skip by the length byte, counted from where the frame number starts, so that EE EE inside the payload is not read as a terminator. The name `index_tmp` hides that purpose and suggests a scratch index. I'll rename it to `frameLength` at the declaration and at each read and use. A local rename keeps the work small. Moving the header parsing into a helper is possible, but a mere naming problem doesn't justify it.

The bounds checks stay exactly as they are: `i >= _buffer.Count - 1 - 2` before the frame-number read in one branch, and `i >= _buffer.Count - 1` after the skip. Only the identifier changes, so parsing results should be identical. Any existing parser tests, with a payload that contains EE EE or a partial trailing header, should pass without edits. In the client form, `_existCaiji` really means "exit collection", so I'll rename it to `_exitCaiji` at the field and at every assignment and check, including the Closing and FormClosed handlers and the start and stop paths.